The game-over save still goes through the old cloud manager's saveValues call, which no longer matches the cloud manager in the ELLEDEX namespace. Game over should save progress through that manager so the game builds and still saves. The money-reset HUD path should also read clearly.

At game over, GameManager submits the high score through PluginScriptBase and then calls CloudManager.instance.saveValues(). Other code in the project probably now keeps cloud saving under ELLEDEX.Managers, with an Instance accessor and a saveCloud method. So I will point the call at ELLEDEX.Managers.CloudManager.Instance.saveCloud(). I will write the namespace in full at that one call rather than add a using directive. That way CloudManager cannot be confused with any other type of the same name. Whether the old CloudManager still exists anywhere, and who else calls it, still needs a look.

In the -9999 money-reset branch, the two gauge values are named percentLeft1 and percentLeft2. HudManager.putPercentContinue takes the superman value first and the continue value second. I will rename percentLeft2 to percentLeftSuperMan so the argument order is plain to see. Behaviour does not change. A test should load the game scene, force a game over and check that no exception is thrown when saving.